The lightning gun always starts its bolt at the front gun, even when it fires from a different gun position. When nothing is in range, the bolt also lands straight ahead of the front gun. Bolts should start at, and aim from, the gun that actually fires them, so the visuals line up.

Right now the fire routine takes a `source` transform and passes it to `l.setPoints(source, bolt.transform, ...)`. But the no-target landing spot is computed from `guns[(int)Gun.Front]` position and forward, and so is the spawn position of the `lightbolt` object. So when `source` isn't the front gun, three things disagree. The bolt object sits at the front gun. Its start point is the real source. Its end point, when nothing is in range, is `lightningRange` ahead of the front gun instead of ahead of the firing gun. The fix is to use `source.position` and `source.forward` in both places, which keeps everything tied to the one transform `setPoints` already uses.

The targeted branch spawns at `target.position` and doesn't change. The width formula also stays as it is. I should check that every caller passes a non-null `source`, since the code now reads it directly. A test should fire from a non-front gun with no target in range. It should check that the bullet lands at `source.position + source.forward * lightningRange` and that the bolt object spawns at `source.position`.